The campfire's visual effects object is toggled with null-conditional calls. For a Unity object those calls ignore Unity's own null handling, so a missing or destroyed effects object can still throw. The campfire should skip the effects cleanly whenever that object is absent.

CampfireController toggles effectsGameObject in three places: in Awake (off), in Extinguish (off), and in the lighting path that sets IsFired and WasOnceFired (on). Each uses the ?. operator. Unity overrides == for UnityEngine.Object, so an unassigned serialized field or a destroyed object compares equal to null through ==. The C# ?. operator skips that override and checks only the true reference. When a destroyed or "fake null" object is still referenced, SetActive runs and throws MissingReferenceException or UnassignedReferenceException instead of being skipped.

The fix is to replace each ?. with an explicit != null check, which goes through Unity's override. All three call sites need it, and behaviour for a valid object stays the same. A test should cover two cases: calling Extinguish or lighting the campfire after effectsGameObject has been destroyed must not throw, and IsFired must still update. Other ?. or ?? uses on Unity objects elsewhere in the project probably deserve the same review.